When a batch-tracked item is picked for production, the production set-up goes on before the source item's batch is applied. The batch id and the ingredient prices can then end up wrong or overwritten. The batch must be fully applied first, so ingredients are priced correctly once the pick completes.

In two places, ApplyProductionBatchFromSourceItem runs without being awaited. In one it is discarded with `_ =`, and its comment says outright that the method goes on before the batch pass finishes. In the other it is called bare. In both, the code that follows (applying the location, and probably filling in and pricing prePrd) races against the batch pass. Whatever the batch pass writes can land after those steps or clash with them. The batch pass returns at once only when the source item has no batch id, so the bug shows only for batch items.

The fix is to await the call in both places and to correct the first comment so it says the batch pass ends before the method continues. I prefer this to adding delays or re-running pricing afterward, because the ordering is what is actually wrong. Both enclosing methods must already be async for the await to compile, and that still needs a check.

A test should pick a batch item whose recipe has stale ingredients, wait out anything still running, and then assert two things: BatchId ends up as the normalised id, and a still-listed ingredient gets its tax-inclusive price.